The host's text commands "click", "press" and "show" fail when a scene path contains spaces, because the path gets cut off at the first space and the object cannot be found. Scene objects often have spaced names, so these commands should accept such paths.

Right now the command line is split into words, and click, press and show each take the path as words[1]. A path like "UI Root/Start Panel/HeroBtn" arrives as several words. Find gets only the first fragment and fails, and the remaining words are ignored. Press is worse: it parses words[2] as the bool, which is then a path fragment and makes bool.Parse throw. The failure is caught and printed as "error: ...".

The cleanest fix is to rejoin the words with single spaces, using a small helper that takes a word range. Click and show use everything after the command. Press uses everything except the last word, and that last word stays the bool. That way no quoting syntax is needed. One edge case: if the input is probably split on single spaces, then rejoining with one space restores the path exactly, though that splitting still needs a look. A test should tap and press an object whose name holds a space and check that it is found and acted on.